The capture command only refreshes the plug-in lists before it asks the engine for a capture graph. It never properly starts the engine the way the other commands now do. Capture should run with the engine started and shut down cleanly around it, like open, save and export, so plug-ins are found the same way everywhere.

Today, once capture has checked its arguments, it calls Engine.UpdatePluginLists and then goes straight to Engine.CreateCaptureGraph. It never starts the engine itself. The open and save commands, and the new export command, now wrap their work in Plugins.WithEngine with the command's name. That helper probably starts the engine, loads plug-ins from plugins/ and tears everything down afterwards. Capture is the odd one out, and its plug-in discovery may differ from the others.

I'll split the body after argument checking into a separate Run(args, first, job) and have the command return Plugins.WithEngine("capture", () => Run(...)). That keeps the argument errors, which return 2, outside the engine start. I can drop the explicit UpdatePluginLists, assuming WithEngine covers it; that still needs a look. I'll also update the header comment to match. Tests should check that a null capture graph still produces the same error, and that the exit code passes through from Run unchanged.